The options the user sets (window position and size, update schedule, reminder and connection options, voice prompts, language, backup choices) are written to the registry when they change, but a freshly started program does not read any of them back. Every start begins from blank values, so nothing the user chose seems to stick. I want each setting restored at startup, with a sensible default where nothing is stored yet. I also want a "restore defaults" path that resets the options now and after a restart, while keeping the chosen device and speech engine.

Each property setter in curConf already persists its value. The nextBackupDate setter, for example, creates SOFTWARE\<app key>\Settings\Backup under HKEY_LOCAL_MACHINE and writes the value there. Other setters write under Program, Settings\General, Settings\Connection, Settings\Reminders and Settings\Prompts. Nothing reads these values back, though, so a new curConf starts with empty backing fields, and the write side only pays off once there is a matching read. The setters also build their paths from getCorpAppName, so I define that name once as "LorsaLin\DirectReminder" and let the reads use exactly the same key.

The alternative the setters suggest is to copy their pattern for every value: open the key, read, close, and catch per property. That would mean about fifty near-identical blocks. Instead I write one private helper, readSetting(group, name, byDefault). It opens the group read-only and returns GetValue(name, byDefault). It falls back to the default when the key is missing, when the value is absent, or when the read throws, and it closes the key on every path. The constructor then becomes one readable line per field, each naming the same subkey and value name its setter uses. That correspondence is the thing to check carefully, because a typo in a value name silently returns the default.

Types need care. Booleans are stored as the strings "True" and "False", while numbers and enums are stored as DWORDs. The Object from readSetting is assigned to the typed fields and converted implicitly. Enums such as updateInterval, timeInterval, backupInterval and language.Language get an explicit CType. String and date values with no saved value default to Nothing, except the prompts and the backup directory. Ordering also matters. The greeting, good-bye and missed-key prompts default to the texts of the stored language, so I read m_language first, build programLanguage and select that language, and only then read the prompts. m_backupFile is not stored. It is derived from getBackupDir() plus \Backup\DirectReminder.mad, and doBackup and doRestore probably use it.

For restore-defaults I delete the stored options rather than write each default through its setter. The Settings subtree goes, along with updateManually and selectedUpdate under Program. Window position and the other Program values stay. After the deletion the normal reads produce defaults, and a restart produces the same ones, including prompts that follow the language. The device and engine passed in are then written back through their setters so they survive. The whole deletion sits in a Try, so a key that does not exist yet just means there is nothing to clear. The parameterless constructor delegates with restoreDefaults False.

The constructor also initializes the state that is never saved: curReminder, DropCallManager, popUpMonth and calendarDate set to Now. It creates the shared mDebug and calls progDirectory() before any reads. I add dbg and mDevMode as off switches guarding the logging in Catch blocks. Callers that construct curConf still need a look, to check that they expect the loaded values rather than blank fields.

A test should set a spread of properties on one instance and assert that a second new curConf reads them back. The spread should cover an Integer, a Boolean, each enum kind, strings, the language, a negative rate and a date string. A second test should construct with restoreDefaults True and check that the options are back at their defaults while the given device and engine are kept, and that a further plain construction sees the same values.